The OneTimeSetUp for the entity-ref array property-editor tests hand-builds the XML for the TArray<ZEntityRef> type: it serializes the type with G2XmlSerializer, then feeds the text to LoopbackResourceServer. This copies plumbing that the repository test helpers presumably already wrap. The fixture should register the type through the shared test repository path instead, and no longer depend directly on XML serialization.

Right now Start() creates a StringBuilder and an XmlWriter with OmitXmlDeclaration set. It calls G2XmlSerializer.DefaultInstance.SerializeWithName on a BuiltinType named "TArray<ZEntityRef>" under the element name "root", then adds the text to LoopbackResourceServer under EntityRefArrayType. That ties the fixture to the serializer's call signature, to the "root" element name, and to how the loopback server stores type resources. I plan to call Tests.ResourceLoading.Repository.RepositoryEditor.AddType(EntityRefArrayType, ...) with the same BuiltinType. Registering the type then works the same way across fixtures, and any change to the storage format stays in one place.

I still need to check that AddType registers through the same loopback path, or one equivalent to it, so the type resolves as it did before. In particular, it should produce the same serialized shape without an XML declaration. Once the call is swapped, the System.Text, System.Xml and RENNOTIX.Tools.Exchange usings become unused, so I drop them. The existing tests that resolve EntityRefArrayType are what pin this down. They should still find the type and build the array editor, and no new test is needed.